The board tap test for cell-choosing abilities (Yang Ti, Origin, Habitat Factory, Stim Trial Depot, Arazoa Archives) only checks what happens after a tap. It never checks which cells are highlighted as valid choices at each step. That highlight coverage currently sits in a separate card test that calls the ability methods directly instead of going through real activation. I want the tap test to also check the exact set of lit cells before each tap. Then the targeting rules are verified on the same path a player uses, and the duplicate direct-call test can go.

The tap test activates cells and then taps a target, asserting only the result: the card type that changed, resources, house count, or ready units. The lit-cell checks exist in a separate card test that calls DoAbility and DoSettleAbility by hand. That skips activation and sets up a board unlike the one in the tap test. I want each choice step here to assert the full highlighted set. That uses the Lit helper, which I expect the shared GameTest base to provide once the card test stops defining its own. I will check that.

For those sets to mean anything, the board needs cells that could plausibly be included or excluded. I'm adding a Mining Colony at (0,3) and a Metropolis at (1,3). The Mining Colony gives Habitat Factory another valid target besides the pods. The Metropolis is a cell that must stay unlit for every step. The expected sets then come from the current board. Yang Ti lights gas, rock, water and space. Origin adds jungle to those. Habitat Factory lights mine, pods, origin and the three cells at x=7, rows 1 to 3. Stim Trial Depot lights yang, factory and pods. Arazoa Archives lights every cell whose card type is None.

One subtlety is ordering. Each Lit call has to come after the activation that enters the choice state and before the tap that leaves it. Cells placed earlier in the test, like origin and factory, become part of later sets. Because Lit compares the sets as sorted lists, an extra or missing highlight fails loudly. That is the point of the test. The old direct-call test in the card tests becomes redundant and can be dropped, along with its local Put and Lit helpers.